The hand-maintained binding redirects for UnityEngine.Object, covering Equals, the Instantiate overloads and FindObjectOfType, are hard to read. Locals carry generator-style names such as objectArg0, a0_in_Instantiate_3, a1_in_Instantiate_3 and a0_likeType_out. Game-object locals are misspelled (originGameobjet, destGameobjet) and cased differently from the neighbouring branches (destGameobject vs originGameObject). The FindObjectOfType fallback also copies the type through pointless temporaries. I want these methods cleaned up so the names say what each value is and match across branches, with no change in behaviour. These redirects carry subtle adaptor-rebuilding logic, and people need to be able to review it.

Each redirect reads its arguments off the interpreter stack into locals and then calls the real UnityEngine.Object API. In the Equals redirect the argument is objectArg0. In the position-and-rotation Instantiate overload the Quaternion is a1_in_Instantiate_3 and the Vector3 is a0_in_Instantiate_3. Both are read either through the registered value-type binder or through a boxed ToObject path, and then passed to Instantiate(original, a0, a1). The index-based names hide which value is the position and which is the rotation. The stack order makes this worse, because the rotation is read first at esp-1. Renaming them to position and rotation makes the final call self-evidently correct.

The GameObject branches of two Instantiate redirects use originGameobjet and destGameobjet, a typo. The adaptor branches use originGameObject next to destGameobject, so the casing is inconsistent. I'll settle on originGameObject and destGameObject everywhere. Each variable is declared inside its own if-block. The GameObject branch and the adaptor branch are separate scopes, so using the same name in both causes no conflict. Before renaming, I still need to confirm that no enclosing scope in those methods already declares destGameObject. C# rejects a local that shadows an outer local, so the compiler would catch it, but I'd rather check first.

FindObjectOfType collects its answer in a0_likeType_out, and I'll rename it result_of_this_method. That is the convention the other redirects already use for the value being returned. The method already has obj_result_of_this_method, and the two names differ, so they don't collide. The cast variable ct becomes scriptType, which reads better beside ILType. In the else branch, type is cast to System.Type into armType, the result is stored in arm0 and then copied across. The variable is already declared as System.Type, so that cast is redundant. Calling UnityEngine.Object.FindObjectOfType(type) directly and assigning the result is equivalent. I'm not going further than that. The CrossBindingAdaptorType unwrap and the final PushObject stay as they are, and only the variable they read is renamed.

Why not regenerate these bindings instead? These redirects contain hand-written logic for rebuilding adaptors on clones, and regeneration would discard it. The generator's naming style is what made the code opaque in the first place. So this is a manual, purely cosmetic pass. The comments already present, about freeing slots, index pairing of adaptors and including inactive children, stay untouched.

I'm deliberately leaving several things alone. The order of stack reads and frees stays the same. The binder-null checks and the Integer return encoding for Equals are untouched. The length-equality guard that skips rebuilding when the adaptor counts differ also stays. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin down behaviour across the rename. Instantiating a GameObject at a given position and rotation should produce a clone whose transform matches both, which catches any mix-up between the two values. Equals should still return 1 for the same object and 0 for a different one. FindObjectOfType with an engine type should return the found object. With a script type it should return the ILInstance of the first matching active adaptor, or null when none exists. Cloning a GameObject that has script behaviours, whether directly or via an adaptor, should still give the clone adaptors with fresh script instances, as before.